Inserting tracks into a playlist (or similar track list) changes the list in place and never goes through the object's change-recording path. The passed transaction is ignored, so inserts aren't tracked, can't be undone or grouped, and may not be persisted. Insertions should be recorded like other property changes.

Right now InsertTracks calls InsertRange directly on TrackList. The doc comment even admits that the transaction argument has no effect. Because the existing list object is mutated, there is no old value to hand to Update. Calling Update afterward with the same reference would give identical old and new lists, so any change detection or undo would see nothing. I need to copy trackIds into a new List<int>, insert into the copy, then call Update(TrackListPropertyId, trackIds, newTrackIds, transaction) and only afterward assign trackIds = newTrackIds. That way the old snapshot stays intact.

Bounds behavior stays the same, since InsertRange on the copy still throws ArgumentOutOfRangeException outside 0..Count. Because it throws before Update runs, a bad index records nothing. The doc comment needs rewriting. I should check whether other TrackList mutators have the same in-place problem. A test should pin down that an insert inside a transaction records a change with distinct before and after lists, and that a failed index leaves trackIds untouched.